Game constants such as SkipPrologue and Show_Cafe are read through many different lookup paths across the client, so the same key can resolve differently depending on where it is read. These reads should all come from one authoritative constant source, so that tuning a value changes it everywhere.

SceneTitle reads two flags through AssetBundleManager.GetConfigInt, and both default to 0. SkipPrologue above zero sends a player with an empty PlayerName straight to SceneAccountCreate. Show_Cafe above zero opens the GLink home when the shared instance is not null. Elsewhere the same Show_Cafe key is read from LocalPreferences in AccountCreateCutscene. Other constants come from ConfigCSVRepository, GameServerConfig, DBConstManager and similar sources. Because of this scatter, the title screen and the cutscene can disagree about the cafe, and it is unclear which store a designer should edit.

I'm moving these call sites to GameConstantSQLiteRepository.Instance.GetInt and keeping each key name and default exactly as it is, so the existing "> 0" checks behave the same when a key is missing. I'm not wrapping the older getters, because that would keep the separate sources alive. One thing still needs a check: the repository has to be loaded before the title scene runs these branches. A test should pin down that a missing key yields 0 and that a stored 1 for Show_Cafe is seen by both the title scene and the cutscene.